When the SFTP upload job is set to create a missing relative output directory, the uploads do not end up in that directory. Afterwards they should land at the configured path, relative to the login directory, just as they would if the directory already existed.

The directory-creation routine splits outputDir on "/" and walks the segments. For each one it checks Exists, creates the directory if needed, and then calls ChangeDirectory into it. An empty segment moves to the root. The trailing "/" that Execute appends produces an empty final segment. So when the walk finishes, the session sits at the root. The caller then uploads using the same relative outputDir, which now resolves against the wrong working directory. That breaks relative output paths.

I could rewrite the walk to build absolute paths and avoid ChangeDirectory. But the existing segment-by-segment approach works and is documented in the comment. The smaller fix is to record sftp.WorkingDirectory before the loop and change back to it after. Early returns inside the loop probably still leave the session moved, so I should look at them. A test should run Execute with a nested relative directory such as "upload-<guid>/sub" and CreateOutputOnUpload turned on. It should assert that the directory's full name is the login directory plus the path, and that the files are there.